The Excel–PowerPoint link manager pane no longer fits the shared notification and task-pane API, which now uses PascalCase enum members. Its notifications have to keep working against that API. A failed link update must still offer a click that opens the link manager pane. When links update successfully, the confirmation should appear explicitly as a success rather than with an unspecified type. Each link's status message should also be built from the link's own data, not from the row view model, so that it looks the same wherever the link manager reports on a link.

The link manager view model raises many notifications. They cover failed updates, cancelled updates, successful updates, a failed break of a link, and text-link underline colours that could not be updated on certain slides. Every error notification passes `NotificationType.error`, in lower case. The click action on the "at least one link has not been updated" notification calls `ToggleTaskPaneVisibility(TaskPaneEnum.excelPptLinkManager, true)`. The success notification passes only the text and the title, with no type at all. The per-link status comes from `linkerViewModel.GetStatusNotification()`, and a click action is then attached that uses the slide and shape from the update result.

The shared API has moved on. Other code now writes `NotificationType.Error` and passes the display time as `seconds:` instead of `treatmentType:`. That means the enum members here are PascalCase and the lower-case names no longer resolve. The task pane enum probably follows the same convention, so the link manager pane becomes `TaskPaneEnum.LinkManager`. This file has to follow those renames or it will not build. It is a mechanical swap at each call site, and the notifications keep the same meaning.

For the success case I pass `NotificationType.Success` explicitly. I could leave it to whatever the constructor defaults to, but stating the type at the call makes the intent visible and ties it to the enum. The cancelled case stays an error, as it is today.

For the status notification I build it from `linkerViewModel.Model` through a static `ExcelPptLinkNotificationProvider.GetStatusNotification`. I do not keep it as a method on the row view model. The status depends only on the linker model's state, so deriving it from the model lets non-UI code produce the same message without a view model. The null check stays, and the existing `AddAction` that navigates to the slide and shape is attached exactly as before. I still need to confirm that the provider returns null in the same cases the old method did. If it does not, the "no notification for a healthy link" behaviour changes silently. If the row view model's method becomes unused, I should remove it or have it delegate to the provider.

The view model also needs an `IPptApplication`, so I add a readonly `_pptApplication` field and the `ZaltaVan.Model.Interfaces` using. That field has to be assigned in the constructor. Whatever creates this view model, whether a DI registration or a factory, then has to supply the extra argument, and I need to check those call sites. This fits the wider move toward wrapped PowerPoint interfaces; the link helper interface now takes `PptShape` and `IPptPresentation`.

A test should pin down the notification types. A run with failures produces an Error notification whose action opens the `LinkManager` pane. A cancelled run produces an Error. A clean run produces a Success whose text contains the count of selected linkers. For the status path, a linker model in an error state should yield a non-null notification that carries the navigate action, and a healthy linker should yield null. A failed break should still report an Error.